Across the plot GUI code, the XML doc comments write cross-references as `<dravanor cref="..."/>` instead of the standard `<see cref="..."/>`. The C# compiler and documentation tools don't recognise that tag. So the references are never resolved into links, IntelliSense shows them as plain or missing text, and a renamed member leaves a stale reference that nothing flags. The line-series settings extensions are full of these, and so are the cursor settings, the filter control view model, the formatters and other files. Every such reference should be a normal, tool-recognised cross-reference again, with the wording unchanged.

Right now every doc comment in the line-series settings extensions refers to types through a `dravanor` element carrying a `cref` attribute. That covers `OxyPlot.Series.Series`, `ScatterSeries`, `LineSeries`, `PlotGUISettings.ScatterSeries`, `PlotGUISettings.LineSeries`, `PlotGUISettings.Marker`, `ScatterSeriesSettings.MarkerSettings`, `MarkerType` and `MarkerType.None`. The `paramref` elements next to them are fine. The unusual element name is the only problem. Where it came from is unclear, but the compiler treats it as an unknown tag, so the `cref` inside it is neither validated nor turned into a link.

The remedy is to change each one to `see`. That is the standard inline reference, and it is what these sentences mean: "configure a LineSeries with the settings from PlotGUISettings.LineSeries" wants an inline link. I considered `seealso`, but it is meant for a separate "see also" section and would pull the references out of the sentence. Removing the tags and leaving plain names would lose the linking and the rename checking. `see` keeps the text as written and gets the tooling benefits back.

The same wrong element turns up in many files, not just this one. It is in the cursor settings and `CursorSettingsHelper`, `FilterControlViewModel`, the settings update event, `PlotGUISettings` itself, an interface in the serial-interface GUI, `ContollerBaseExtensions` and the scatter point formatter. It probably appears in more places too. I'll fix all of them in one go and then search the whole solution for any remaining `<dravanor` so none are missed. I'm leaving the prose alone, including existing typos like "contiaining" and "e.g." used where "i.e." is meant. This is only a markup fix, and mixing in wording edits would make it harder to review.

Edge cases: once these are real `see` references, the compiler starts checking the `cref` targets. Some may not resolve. `PlotGUISettings.Marker` and `PlotGUISettings.ScatterSeries` have to be members that actually exist. `ScatterSeriesSettings.MarkerSettings` has to be reachable from this namespace. `MarkerType.None` depends on the OxyPlot using directive. `OxyPlot.Series.Series` is fully qualified and should be fine. If a target is ambiguous or wrong, the build will warn about an unresolvable cref. In the filter view model, an unqualified `Series` might resolve to something other than the OxyPlot type, and that still needs a look after the switch. If warnings are treated as errors, a stale reference that used to be ignored will now stop the build. I'd rather fix the reference than suppress the warning.

Nothing at runtime changes. Doc comments have no effect on behaviour, and every method signature and body stays the same. The result is visible in the generated XML documentation and in IntelliSense tooltips.

There isn't really a unit test for this. The useful check is a build with XML documentation generation on, confirming there are no new unresolved-cref warnings. After that, a solution-wide search for the old element name should come back empty. It's also worth opening the tooltip for one of the `Configure` overloads, for example, to confirm that `LineSeries` and `PlotGUISettings.LineSeries` now appear as links. If the project has a documentation build, running it is the best proof that the references resolve.